The real-time curve display leaks GDI resources. Each time a point arrives or the chart is redrawn, new Graphics objects are created and never released. Each full redraw also replaces the displayed bitmap without freeing the old one. Over a long monitoring session, memory and GDI handle counts keep climbing until the form slows down or drawing fails.

Closing the form is also unreliable. It can throw if the data warper was never set up, and it leaves a message-tool subscription attached to the closed form.

Drawing should release what it uses, and closing should cleanly detach the form.

In the incremental path, where a new point arrives and the view has to scroll, the code calls `Graphics.FromImage` twice inline. It does this once on `_OriImg` to redraw the coordinates through `FunDrawCoordinateToDC`, and once on `PicDisplay.Image` for `_CurKJALine.FunDrawLine`. Neither Graphics is disposed. The full redraw path is worse. It builds `ImgUpdate`, then calls `Graphics.FromImage(ImgUpdate)` for the template and again for every line in `_LineInfoCol`, so the number of undisposed Graphics grows with the line count on every refresh. It then assigns `ImgUpdate` to `PicDisplay.Image` and drops the previous bitmap without disposing it. On a display that refreshes continuously, this drains GDI handles.

For the full redraw, I'll create one Graphics for `ImgUpdate` and reuse it for the coordinates and every line, then dispose it. Before assigning `ImgUpdate`, I'll hold the old `PicDisplay.Image` and dispose it after the swap, so the PictureBox never points at a disposed image. For the incremental path, there is a `grp` already in scope in that method that I want both calls to draw into, and I dispose it afterwards. I need to confirm it targets `_OriImg`, since that is what gets assigned back to `PicDisplay.Image`. Wrapping these in `using` blocks would be tidier, but explicit Dispose keeps the existing try/catch shape intact. One edge case to watch: if `PicDisplay.Image` is ever null when the full redraw runs, disposing the old image would throw. The empty catch would hide that, and the `Refresh` call would be skipped.

In the closing handler, the code unsubscribes `FunGetMessage` from `KJARealDataDispTool.m_Warper` without checking for null. If the warper was never created, that throws before `FunReMoveForm` runs, so the form stays registered. I'll guard the unsubscription with a null check. I'll also detach `FunGetToolMessage` from `m_MessageInfo.m_KJAMainFormToolSendEvent`, which is probably subscribed at load time and otherwise keeps the closed form alive and receiving tool messages.

A test should check that GDI handle counts stay flat across many redraws with several lines. It should also check that closing the form with a null warper still removes the form, and that no tool messages reach the form after it closes.